In the commissioning tree, the items decide whether they are visible from the current project's CPU, but they only follow the CPU that existed when the item was built. Once a different project is opened, or the CPU in the hardware configuration is replaced, changes to the CPU no longer refresh the tree, so items can show or hide wrongly until the view is rebuilt. The tree items should follow whatever CPU the current project has at any moment, so commissioning always reflects the hardware actually configured.

Today the constructor of CommissioningTreeItemViewModel reads SoMachineBasicContext.Instance.CurrentProject.HardwareConfiguration.Plc.Cpu once and hooks HardwareConfiguration_PropertyChanged to that object's PropertyChanged. The handler only raises "IsVisible". The chain is resolved a single time, so if CurrentProject is swapped on the context, or the Plc's Cpu is replaced by another device object, the item stays bound to the old CPU. It gets no notifications from the new one and keeps hearing from an object that no longer matters.

Simply re-hooking in the constructor wouldn't help, since the problem is the objects changing afterwards. Each level that can change needs watching. I'll subscribe to the context's PropertyChanged to catch a new project, keep the last seen Plc and CpuDeviceObject in fields, and on every notification re-read the chain. When the Plc differs, I unhook the old one and hook the new one, probably because the Plc raises PropertyChanged when its Cpu is replaced. I do the same for the Cpu, so its setting changes still reach the item. Then I raise "IsVisible" as before. Unhooking the old objects matters so a closed project's CPU stops driving the tree.

The constructor calls the handler once with null arguments. That makes the first subscription happen through the same code path, and the handler doesn't read sender or e, so this is harmless. Context notifications for unrelated properties only cause an extra "IsVisible" refresh, which is cheap.

A test should cover three things:
- replacing the current project and then changing the new CPU raises "IsVisible";
- replacing the Plc's Cpu is followed the same way;
- changes on the old CPU no longer raise anything.